When two viewing requests convert the same document to the same HTML type at the same time, both write the whole-document conversion output to one temp path. They collide or read each other's partial output. Each conversion needs its own output file so concurrent requests don't interfere.

Right now the whole-document HTML conversion gets its destination path straight from GetIntermediateDocumentTempFileName. That name is built from the document, the viewing session properties, the requested file type and the content type. Two requests with the same inputs therefore get the same path. If both run at once, each conversion writes to, and possibly later reads or deletes, the same file. That produces corrupted or missing output. I could add locking around the whole block, but that serializes independent requests and still leaves the file shared. Instead I keep the deterministic name, call it sharedTempFileName, and build destinationTempFileName in the same directory. I prefix the file name with a Guid in "N" format, so the extension and the recognizable base name stay the same.

Because the directory is unchanged, any cleanup that scans it should probably still pick these files up, though that needs a look. Any later code that expects to find the output at the deterministic name also needs checking, since it will now miss it. A test should run two concurrent conversions of one document and assert each gets complete, distinct output.